The UI test harness can only drive the start dialog by exiting it, so nothing covers the most common path: choosing New, picking a terminal model and accepting the project options. A test is wanted that takes this path for a GTS_240 terminal and checks that the new project opens on its first page. Future scenarios should be able to reuse the same steps.

Today the only scenario in the harness answers frmSceltaIniziale with E. It does this by reflecting on the protected OnKeyDown and invoking it with a KeyEventArgs, and that code lives inline in the Avvio test. A new-project scenario needs the same key press, this time N, and after that two more dialogs appear in turn: frmNuovo, where the terminal is picked from cmbTerminali before btnOK, and frmOpzioniProgetto, whose btnOK only has to be pressed. I am adding one handler to Gestori that recognises all three form types and returns False for anything else, so other handlers still get a chance. I prefer this to three separate handlers because the sequence is a single user action that later tests can request in one call.

I am also moving the key-press reflection into a shared helper and switching the existing exit scenario to it, so the OnKeyDown lookup lives in one place. Setting SelectedItem assumes the string matches an entry in cmbTerminali exactly, which probably needs checking against how the list is filled. The test should pin the terminal name, the page count of 1 and IdPag 0, reading them through Programma.Lavoro once the dialogs are gone.